When the playlist is built from a card, the clips matched in each subfolder are kept as a lazy query. Each pass over that match set runs the file-name regex filter again. The matches should be worked out once per folder, so every later use of the set sees the same fixed list without repeating the filter.

The scan walks each subfolder under rootPath_ whose name fully matches regxFolder. For each one it calls Directory.GetFiles(dir) and keeps only the names that regxVideo matches over their whole length. GetFiles returns an array right away, but the Where on top of it is deferred. So p is a query, not a result, and each enumeration of p runs the regex again over every file name. The foreach is one such pass. If the loop body or code after it walks p again, for example to count it or pick the first clip, the filter runs once more each time. I still need to check how p is used further down.

Adding ToList() runs the filter once and keeps p typed as IEnumerable<string>, so nothing else has to change. Materializing the array before filtering would not help, because GetFiles is already eager. The file order stays that of GetFiles. A folder with no matches gives an empty list, as before. A test should call RefreshPlayList on a card and check that each matching clip appears exactly once, in order, and that Play with nothing loaded starts the first clip.